The cross-server PvP challenge test that forces a failed ForwardBattleFight and expects a fresh login builds its fixture with only a join flag and an opponent name. It also presses the confirm button immediately after auto-formation. The fixture should look like real cross-PvP data, and the formation should settle before confirming, so the error-handling path is exercised under realistic conditions.

Right now the setup gives city.forwardBattleUser only isJoin = true, and the single entry in city.forwardOpps carries just userId 7 and the name "Rival". The entry UI and the battle screen probably read grading, score, remaining grading count, server name and level, so with those fields left at defaults the test may take unusual code paths. I'm filling in danGrading, smallGrading, score and leftGradingCount on the user, and serverName and level on the opponent, so the screens render as they would with real data. I'm not building a shared fixture helper, because only this test needs the data.

After pressing AutoFormation, the test goes straight to queuing the error reply and pressing BattleConfirmButton. The formation probably applies over several frames, so the confirm might act on a half-built lineup. I'm adding a five-frame wait before the reply is queued. The assertions stay unchanged: the failed fight response should still lead the common error handling to a new login.